The CDON plugin compares HTTP status codes against bare numbers such as 403, 404 and 429. It also keeps an unused pattern variable, null-forgiving operators that are probably not needed, and a pointless local alias of a service field. The code should read clearly and give fewer analyzer warnings. CDON behaviour must stay exactly the same.

The article sync switches on response.StatusCode. A case of 403 or 404 shares a body with a `case var code when response.IsSuccess && cdonArticle == null` guard, and `code` is never used. I want to name the numbers with the framework's HttpStatusCode values, Forbidden and NotFound, cast to int because StatusCode is compared as an int. The binding becomes a discard, `var _`, which still matches any code, so the guard alone decides. I keep the guard rather than reshaping the switch, since that would risk changing which branch handles which response.

Further down, cdonArticle is dereferenced with `!` twice. An earlier path returns false, probably when the article is missing, so flow analysis should already treat it as non-null there. I'll drop the operators and check that no nullable warning appears. The same rule applies elsewhere: the 403 check in CdonManager's IsStateConflict and the 429 rate-limit check in CdonHttpClient. While in CdonManager, I'll also remove the redundant local copy of _currencyService. Nothing should change at runtime. Existing tests for deferring on 403/404, for state-conflict detection and for 429 retries should pass unchanged, and a build with nullable warnings on should stay clean.